The alarm summary table ends with a "Result" column that shows each alarm's last computed status (Ok, Warning, Alert or Unknown). The summary is meant to be an editable view of alarm configuration: folder, id, name, channels, and each alarm set's settings. The status does not belong there. It is not a setting, it cannot be edited or saved, and it reads "Unknown" for alarms that have not been computed. Remove that column so the summary shows configuration only, with one row per alarm and the per-set settings as the last columns.

Today the presenter builds its DataTable in this order: the fixed alarm columns, then one group of columns per alarm set taken from AlarmBase's properties, and last a string column named by the public ResultColumnName constant. For each alarm, AddRows calls SrvAlarm.GetResultAlarm(alarm.Id) and writes the status into that column through GetStatusName. GetStatusName maps the ResultStatus value to its first name, because the enum also has aliases such as OK and Bad. A missing result falls back to Unknown. So the table mixes runtime state into what is otherwise an edit grid that gets written back on save. The save path probably skips this column, but it is still noise, and it makes the table depend on whether results have been computed.

The simplest fix is to drop all of it: the constant, the column creation, the per-row lookup and the GetStatusName helper, which has no other use here. I could keep the column and hide it in the view instead, but that leaves the dependency on GetResultAlarm in place and keeps a public constant around that only a test reads. After the change, the last data columns are the settings of the last alarm set. I also update the class summary comment so it no longer mentions a result. Anything outside this class that indexed the result column by name, such as the view or the tests, needs a check.

The view test has to follow. It should no longer compute alarms before opening the summary. It should build its rows without the result cell, and expect exactly FirstSetColumn plus ColumnsCountPerAlarmSet columns, where it now expects one more. The sorting checks on folder and name stay the same, minus the status suffix. Renaming the test to reflect that it checks settings also makes sense.